The sample export writes spectra that point at the wrong experiment, and their spectrum index is never filled in. When no spectra are produced, the declared detector count can also be lowered even though no spectrum detector was counted, which leaves the count too low. Exported files should have scans tied to the right experiment, correct spectrum indices, and an accurate detector count.

In the experiment loop, each experiment is appended to the list returned by GetExperiments() before CollectScans runs. The existing comment says the index stored in each ScanReference points at that experiment. However, the call passes entry.Item2, which is some other value and not the experiment's position in the list. I will pass GetExperiments().Count - 1, the slot the experiment was just added to, and update the comment. Any code that reads the experiment index from a ScanReference probably relies on list positions, so this needs a look. In the per-index worker, the SpectrumResult is created from a ScanReference but never gets its spectrum index. I will set it from scanRef.GetScanIndex() as soon as the result is created. Each worker writes only its own slot in Results, so this needs no lock.

When WriteSpectra is skipped and both re() and sh() are true, the code reads the writer's declared count and stores it minus one. It does this even when no spectrum detector was counted, so it can undercount or even go negative. I will also require rq() > 0. I take rq() to be the number of spectrum detectors, but what it counts should be checked. Tests should cover three things: scans resolve to the experiment at their list position when entry.Item2 differs from it, results carry the scan's index, and the detector count is left unchanged when rq() is zero.